The temp-path helper is named GetTempFilePath, but it returns a directory path under %TEMP%\BelnoFen ending in a separator, and every caller uses it as a directory. The name misleads readers of the archive-updating, install and launch-argument code. It should be renamed so the name says it gives a directory.

PathHelpers.GetTempFilePath keeps only the file name of its argument, combines it with %TEMP%\BelnoFen and appends a directory separator. Its doc comment already says a\b\c.zip becomes %TEMP%\BelnoFen\c.zip\. In ArchiveUpdater the three results are temp directories for the original package, the new package and the patch. The code then trims the trailing separator from originalPackageTempDir so that "_new" names a sibling rather than a child entry. LaunchArguments joins a file name onto the result, and GameInstallManager uses it as an extract path. So every use treats it as a directory, and the name invites someone to write to it as if it were a file.

I rename the method to GetTempDirectory and keep its body exactly as it is, so no behaviour changes, including the trailing separator that the TrimEnd relies on. All call sites must move to the new name: these three files, plus any others a project-wide search turns up, since a missed one will fail to compile. No new test is needed. The result still ends with a separator.